Multi-page reports on 6, 8 and 12 inch paper paginate wrongly. After a page break, the line count for the next page does not match what is actually printed on it. When the last row reaches the page limit, the end-of-report layout is off. Page breaks and trailing spacing should follow the lines actually on each page.

Inside the row loop, the code checks whether lineCount plus centerStrLines reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch for the current PAPER_SIZE. If it does, it sets isNewPage and zeroes lineCount immediately. The formfeed is only appended later, and only when isNewPage holds and i is below dtData.Rows.Count - 1. So the counter is cleared before anything between the check and the formfeed runs, which probably includes writing the current row and adding its lines to lineCount. Those lines then carry over as the starting count of the next page. On the last row, no formfeed is written but lineCount is still zeroed, so the code after the loop that works out maxLine probably sees a count that does not match the page.

I will reset lineCount in one place, right where the formfeed is appended, so the counter goes back to zero exactly when a new page starts. That replaces three identical resets, one per paper size. A test should print more rows than fit on one page for each of the 6, 8 and 12 inch sizes. It should check that every formfeed falls at the expected row. It should also check that the trailing output is correct when the final row is the one that hits the page limit.